In GachaScene, the private field holding the summon series list is spelled `gachalist`, which breaks the camelCase naming used elsewhere in the codebase. Rename it so it reads consistently. This is part of a wider cleanup of misspelled and inconsistent identifiers, and behaviour must not change.

The field holds the result of `GachaShopDatabase.GetSummonSeries()` in the scene's setup method. The loop then walks it by index, skipping any entry whose start_date/end_date falls outside the window checked by `GameManager.CheckInTime`. The all-lowercase `gachalist` is out of step with the camelCase members around it, and it makes the name slightly harder to read. The same sweep is fixing `backgrondImage`, `responce` and `aIncluedEnchant` in other files, so this one goes in with them.

The field is private, so a rename stays inside this class. A serialized field would have been riskier, but this field is private with no [SerializeField] attribute, so no saved scene data depends on its name. I still need to search the rest of GachaScene for any remaining references to `gachalist`, because a missed one would break the build. There is no logic change, so the check is a clean compile. The gacha shop should still list only the in-window series, in the same order as before.